When content is created, given its DataContext and asked to update its bindings, the bound values do not show up right away. They arrive only after the dispatcher runs. The bound properties should carry their data-context values as soon as the method returns, so callers can read or measure the content at once.

Right now, when updateBindings is set, the method goes through the content and its logical descendants. For each local value it finds a BindingExpressionBase for, it calls UpdateTarget. That does not work for bindings created while the content had no DataContext. Those expressions are deferred until the binding engine's next dispatcher pass, and UpdateTarget on them does nothing. So the targets stay empty until the dispatcher runs. Setting the same binding again through BindingOperations.SetBinding, now that the DataContext is in place, makes the new expression resolve straight away.

For each object I first collect the property and its ParentBindingBase pairs, then re-set them. Calling SetBinding inside the loop would change the local values while GetLocalValueEnumerator is still walking them. I also snapshot the descendants with ToArray, since re-binding may touch the logical tree while LogicalDescendants is being enumerated. A test should build content whose bindings depend on DataContext and check the bound property values right after the call, without pumping the dispatcher. It should also confirm that MultiBinding and PriorityBinding survive being re-set.